In MGCoreSystem, the steps that make a fresh child GameObject are copied into several methods. Each copy creates the GameObject with a name, parents it under the system's transform and zeroes its local position. createObj, makeSprite and addSubSystem each carry their own copy, and UI screen subclasses that build text fields repeat it again. The copies can drift apart: one forgets to zero the position, or one parents the object differently. I want one shared way, open to subclasses, to get a named child at the system's origin, with no change in behaviour. While here, drop a redundant cast in instantiateObj.

At present createObj, makeSprite and addSubSystem each open with the same three steps. They make a new GameObject under a name, set its transform.parent to this system's transform and set localPosition to Vector3.zero. Only after that do they add a component. makeSprite differs only in that it adds a MeshRenderer with the atlas material, and it does that before parenting. That order does not matter, because neither the renderer nor its material depends on the parent. So I can factor out a protected helper that returns the ready child GameObject. Each caller then keeps only what is particular to it: adopt plus init for createObj, the renderer, frame and init for makeSprite, and registration in _subSystems for addSubSystem.

I make the helper protected, not private, because MGUIScreenBase.createText builds its "text" child the same way, and it should use the same path. I return the GameObject itself rather than a typed component. Callers then add different things, such as a MeshRenderer first or a component of type T, and some adopt it while others don't. A generic helper that adds T would not fit makeSprite's renderer step or the subsystem case, which skips adopt. The cast on Instantiate(prefab.gameObject) is redundant, because the generic overload already returns a GameObject. Nearby, createButton in MGUIScreenBase sets the label's lx, ly and lz one at a time. That becomes a single localPosition assignment of (0, 0, -10). This probably matches what those setters do, but it still needs a look.

Behaviour should stay the same, so a test should check the following. An object made by createObj, by makeSprite or by addSubSystem is a child of the system's transform. It sits at local position zero and carries the expected name (the given name, the sprite name or typeof(T).Name). A sprite still has a MeshRenderer with the atlas material, and a subsystem still ends up in _subSystems and has init called.